The header test that rejects a disallowed document type expects the field to fall back to 1. The test setup now uses the shipped try settings, where the header's document type is 20. After entering 7 and getting "WMobMagDOb5: Invalid Document Type!!", the field should show 20 again. The test must match these real defaults.

GlavaOdbivaNedozvoleno types a value into a header field and checks two things: the message that comes back, and the value the field keeps afterwards. For txtSifraDok it types 7 and expects "WMobMagDOb5: Invalid Document Type!!", with "1" left in the field. The suite is moving to the shipped try settings and files instead of values each test makes up. PotvrdiTest now leaves the type blank and relies on the header's type from the try settings, which is 20. So the value the header starts with, and falls back to after a rejection, is probably 20 and no longer 1.

I only need to change the expected value in that InlineData to "20". The message stays the same, and so does the komintent row. I won't add SQL to force the type back to 1, because the point is to test against the real defaults. The test should still show that a rejected type is not kept and that the field returns to its prior value. The exact starting value in the try settings still needs a check.